On a Date that falls on February 29, calling AddYears with a target year that is not a leap year fails, because that day does not exist there. AddYears should clamp to the last valid day of the month. Separately, hashing a Date whose year is beyond 9999 should not fail.

Right now AddYears builds a new Date from Year + number with the same Month and Day. For Feb 29 plus one year, that asks for a day that doesn't exist, so the constructor probably throws. The fix is to cap the day with Math.Min against DateTime.DaysInMonth for the target year and month, the same way DateTime.AddYears behaves. DaysInMonth only accepts years 1 through 9999, so I do the clamp only in that range. Outside it, I pass the values through unchanged and leave validation to the Date constructor as it does today. A test should check that Feb 29 of a leap year plus one year gives Feb 28, and that a leap-year target keeps the 29th.

GetHashCode currently casts to DateTime. That cast probably can't represent years above 9999, which this struct seems to allow, so hashing such a value would fail. For Year <= 9999 I keep the DateTime hash, so existing hash values don't change. Above that, I fall back to _value.GetHashCode(). A test should hash a year-10000 Date without throwing.